The tax-deduction document builder no longer compiles against the current shared enums. It still refers to the superbonus setting for "no superbonus" and to the bank transferee type by names those enums no longer have. Other parts of the model use the new names, so this file has to follow. The aim is a clean build in which documents are produced exactly as before. Expenses from invoices that carry a superbonus setting should still be flagged, and beneficiaries with no transferee type should still get the same default.

This builder walks the expenses in use and sets hasFatturaNoSballo when an expense is a SpesaFattura whose invoice's SuperbonusConfig differs from DetrazioniFiscaliSuperbonusFattura.Nessuno. In four separate places it builds a beneficiary for each transferee entry. Each time, TipologiaCessionario falls back to TipologiaCessionario.Banca when the expense has none. Those member names are gone. Elsewhere in the model the "no superbonus" value is now referred to as NoSuperbonus, with the older Nessuno and NONE spellings being dropped, and SetSuperbonusDefault assigns NoSuperbonus or Superbonus110. For the transferee type, the remaining code refers to TIPO_1 and, by my reading, TIPO_2.

The fix is a rename at the call sites, not a change of behaviour. I switch the superbonus comparison to NoSuperbonus. I switch the four fallbacks to TipologiaCessionario.TIPO_2, on the assumption that TIPO_2 is the member that now carries what Banca meant. I still need to check the enum's underlying values to confirm that mapping, so that persisted data and generated files keep the same code. I could instead use TIPO_1, which the SpesaDetrazione-side code assigns when the type is null. But that would quietly change what these documents emit, and this change is only meant to restore the build. Keeping the per-site fallbacks also avoids touching the four document variants in different ways.

On the superbonus check, the null-conditional chain means two things. A SpesaFattura whose Fattura is null, or whose SuperbonusConfig is still null, compares unequal to NoSuperbonus, so it sets the flag. The invoice comment already describes a null config as counting as superbonus unless SetSuperbonusDefault runs first. I keep that logic as it is and only rename the constant. The four beneficiary blocks share one shape and have to change together, or the file still won't compile. Any other references to the old names elsewhere in the project probably need the same sweep.

A test should check three things. First, that an invoice expense with a non-NoSuperbonus config sets hasFatturaNoSballo and one explicitly set to NoSuperbonus does not. Second, that a beneficiary built from an expense with a null TipologiaCessionario gets the same underlying type code as before. Third, that an explicit transferee type passes through unchanged in each of the four document paths.